The sub-index text units always use the citation's own reference when looking up its position in the bibliography. When the component part is scoped to the parent reference, the index should come from the parent reference instead. A missing citation, reference or parent reference should not crash.

Right now GetSubIndexTextUnits goes straight to citation.CitationManager.BibliographyCitations.IndexInBibliographyOf(citation.Reference). That causes two problems. A component part with ComponentPartScope.ParentReference, for example one attached to a contribution whose index should follow its parent book, gets the child's index, which is wrong. And a null citation or reference throws. To fix this, I first pick the effective reference, switching to citation.Reference.ParentReference when this.ComponentPart is a ComponentPart with parent scope, and then use that for the index lookup. I keep the existing handling of a null index and the rest of the building of the text units unchanged.

For edge cases: a null citation or reference returns null. A parent-scoped part whose reference has no parent also returns null, and in that case I clear CachedTextUnits so stale output doesn't survive. In the first null case I leave the cache alone. Tests should check that the parent-scoped index matches the parent's bibliography position, that a parent-scoped part with no parent returns null and clears the cache, and that a null citation or reference returns null without throwing.